In the filter panel, after I apply a filter, edit its text, and apply again, pressing Undo should bring back the earlier filter ("Sword" rather than "Dagger"). Undo has to step back through each applied filter in turn. Without that, users lose earlier filter states.

The scenario is a `FilterViewModel` attached to `m_Document`. I add one condition and set it to Name contains "Sword", then execute `ApplyCommand`. After that I change `FilterText` to "Dagger" on the same condition object and apply again. Calling `m_Document.Commands.Undo()` should then leave `m_Document.Stats.Filter` holding a single condition whose text is "Sword". If the applied filter shares the live condition instance with the panel, editing it would also rewrite the state the first apply recorded, and undo could not get back to "Sword". I still need to check how the apply path stores the filter to be sure of that.

This is a test-only change. The test adds a `[Fact]` next to the existing ones and reuses the shared `m_Document`. It checks the exact text after one undo, and that exactly one condition remains, so a duplicated or dropped condition also fails. It deliberately edits the same `condition` object rather than adding a new one, because that is the case where shared state would show up.